The using directives in this Tombola list file, and in many files beside it, are cluttered and partly broken. Several refer to namespaces that probably do not exist, or treat a type as a namespace. The headers need cleaning so the code builds and reads clearly.

The file header imports a long list of namespaces such as Bill.Cache, Bill.Exceptions, Bill.Models.Totp, Bill.UI.Main and Bill.Services.Account. Nothing in the file probably uses them. It also has `using Bill.Services.NorlavexService;`, but NorlavexService looks like a class sitting beside the Bill.Services namespace, not a namespace of its own. If so, an ordinary using directive cannot refer to it, and the correct form is `using static`. Other files share the same pattern with NorlavexService, NavigationService, Msg and PCEStatusInformations, so I am fixing them all in one consistent sweep. Some files also need Bill.ViewModels added.

I am keeping only the imports the file actually relies on: System, System.Collections.Generic, Bill.Data, Bill.Models, Bill.Models.Jeux, Bill.Services, Http, Statistics, Tools.UI, UI.Divers and Xamarin.Forms. I am not fully qualifying the NorlavexService members at each call site. The static import keeps the file bodies unchanged.

The real test is a clean build with no unresolved-namespace errors. I also need to check that the static import does not create name clashes with members of other imported types.